The device view model can crash or misbehave on bad input. The auto-adjust loop can push the stepped value past the 16-bit range when the AD reading never lands in the target window. Reading PTSA values throws if the device returns nothing. Parsing the hardware version string can throw on odd formats. Each case should stop cleanly, with a failure message where one applies, instead of crashing.

In the adjustment loop, `Cur` moves by `Step` whenever `AD` falls below `Min` or above `Max`. Nothing bounds it, so it can grow past 65535 or go below zero and wrap or send a nonsense value to the device. I'll check before each step and break out of the loop if `Cur > 65535 - Step` when going up or `Cur < Step` when going down. Writing the check as a subtraction keeps the comparison itself from overflowing. I'm not clamping to the limit, because the reading would probably still sit outside the window and the loop would keep going. Breaking leaves `Cur` at its last in-range value.

`PtsaReadValue` can probably return null on a communication failure, and `Result[0]` then throws. I'll append "Failed!" to `Message` and return, the same way the surrounding code reports failure. For the version, the regex strips every character other than digits and dots and then checks a numeric pattern. That pattern also accepts an empty string and a bare ".", and `decimal.Parse` throws on both. Moving to `decimal.TryParse` leaves `cVal` at its previous value when parsing fails. Tests should cover a reading stuck below `Min` near 65535, one stuck above `Max` near zero, a null PTSA result, and an empty or "." version string.